Creating the gesture manager reads the screen size while the component is being constructed. Unity rejects this and reports an error. Even when a value is read, it can be stale after a rotation or resolution change. Flick distance thresholds should always match the current screen size.

Right now `_FLICK_MOVEX` and `_FLICK_MOVEY` are set in their field initializers from `Screen.width / 4f` and `Screen.height / 5f`. Field initializers on a MonoBehaviour run in its constructor. Unity does not allow `Screen` to be read from a constructor and raises an exception there. Even if that worked, the values would be frozen at construction time and stop matching the screen after an orientation or resolution change.

I'll leave the fields without initializers. I'll assign them in the flick-evaluation path, just after the early return and before the `flickTime <= _FLICK_TIME_LIMIT` check. Computing them in Awake or Start would fix the constructor problem but still miss later screen changes. Recomputing per evaluation is two divisions, so the cost is negligible. I still need to check whether anything else reads these fields before this path runs, since they would be zero until then. A test should confirm the component can be created without an error and that the flick thresholds follow the current screen dimensions after a resize.